The EXIF-reading code that pulls the capture date, ISO speed, exposure time, camera model, maker and F number out of a bitmap is hard to read. It is full of stacked, redundant casts such as repeated (long) conversions and (int) on literals. It casts items that already have the right type, and it routes the date parts through a throwaway temporary string. I want this section tidied so it is easy to read and maintain. Every extracted value and every formatted string must stay exactly as it is now for the same image.

The method takes the bitmap's PropertyIdList and looks up each EXIF tag with Array.IndexOf. Where a tag exists, it reads the matching PropertyItem from PropertyItems. For the capture date under tag 0x9003, it decodes ASCII substrings at offsets 0, 5, 8, 11, 14 and 17 into a local buff. It then copies buff into ExifDateYear, ExifDateMonth and the other parts one at a time. For the rational tags (ISO fallback 41493, exposure 33434, F number 33437), it rebuilds two little-endian 32-bit values, A and B, from bytes 0–3 and 4–7. Those expressions are wrapped in things like (long)(long)(long)(...), which add nothing and make the byte layout hard to see.

Nothing here is broken; the problem is noise. The tag literals are already int, and propList is int[], so (int)34855 and its kind are pointless. PropertyItems already yields PropertyItem, so the (PropertyItem) casts are redundant. The buff variable only adds a line per date part, so I can assign each GetString result straight to its property and drop buff.

The one place I have to be careful is the rational arithmetic, because removing casts can change which type an expression is computed in. In the new form, (long)pItem.Value[3] * 256 * 256 * 256 makes the first term long. Evaluation runs left to right, so each later sum is long too. The other terms, Value[2] * 65536, Value[1] * 256 and Value[0], are still computed in int before promotion, as they were before. Their largest value, 255 * 65536, fits easily in int, so nothing overflows. The top byte is the only term that needs long, and it keeps its cast. For the ISO short value, pItem.Value[1] * 256 + pItem.Value[0] is plain int arithmetic and matches the old (int)-wrapped form. For the F number, (double)A / B still divides in floating point because B is promoted to double. So ExifFNumber and its "0.0" string do not change.

I am not taking the further step of pulling the repeated byte assembly into a helper or switching to BitConverter. That would reduce duplication, but it moves beyond a readability pass and could differ in endianness handling. For now I keep the three copies of the A/B computation, each written in the same shorter form. The date parsing keeps its try block, its offsets, and the DateTime construction that follows. The model and maker branches, with their TrimEnd('\0').ToUpper() and "N/A" fallbacks, keep their logic and lose only the casts. The A > B branching for ISO and exposure is untouched.

No other file needs to change. The properties keep their names and types, and callers see the same values. I should still check that nothing else in the method used buff later, because the declaration goes away.

A test should run a handful of images through this method before and after, and assert identical results. The images should include one with ISO in tag 34855 and one with only 41493. They should cover exposures both above and below one second, and a typical F number. The test should compare ExifDateYear through ExifDateSecond, ExifDateTime, ExifISOSpeedRatings, ExifExposureTime, ExifModel, ExifMaker and ExifFNumberStr. One sample should ideally have a high byte in the numerator or denominator, to pin down that the long promotion still covers the top byte.